The ODBC connection-string parser's return path is misleading. The empty value it hands back sits in the catalog position of the parse results, yet the local variable is named `password` and its comment talks about a password that is never stored and must be asked for again. Readers take the wrong lesson from it. The schema-listing loops also use a capitalised loop counter, `Row`, that breaks the file's naming style. I want the names and comment to say what the code actually does, with no change in behaviour.

At the end of the ODBC branch, the code builds a `ParseConnectionStringResults` from `Connection.Odbc`, the storable string, the database type, the data source name, an empty string and the user name. The empty string is stored in a local called `password`, and the comment says the password comes back empty and has to be re-entered. That fifth slot is the catalog, though, and an ODBC connection names no catalog, so the value is empty for that reason. The name and the comment send a reader looking for password handling that this line does not do. I will rename the local to `catalog` and rewrite the comment so it says the catalog is empty because ODBC names none. I am keeping the explicit local, not inlining `string.Empty`, because the name documents which argument this is in a long positional call. In the two `GetSchema` loops, for "Tables" and "Views", I will rename `Row` to `row` to match local naming elsewhere.

The returned value and the argument order stay exactly as they are, so behaviour does not change. This belongs with similar clean-ups elsewhere: `ParseSchemaTableColumn` now names its parts schema, table and column, and a few locals lose leftover names like `split1` or `webSelectedTables`. Existing tests should pin down that ODBC parsing still gives an empty catalog and keeps the user name and data source name. They should also check that the table and view listing returns the same schema/table pairs, with views still appended after tables.